The public bool on DailyCheckIn called IsInitialized means the opposite of what it says. When it is true, the saved check-in state has not yet been loaded and still needs to be loaded and redrawn. When it is false, the load has already happened. Anyone reading the field, including the test helpers that wait on it, has to invert its meaning in their head, and that invites bugs. The field should have a name that plainly says "loading is still pending", while the behaviour stays exactly the same. Tests that read the field should keep working.

Today the field starts out true. Start sets it to false only when GameManager.gameManager.TimeVerified is already true, and then it does the load and redraw there. GetTime sets it back to true in two cases: when the server reply is empty or unparsable, and when the server date disagrees with the device date. It only reloads when the flag is true and the dates match, and after that reload and SaveProgress it clears the flag. So true always means "work still to do". The doc comment above the field already says this, but the name says the reverse.

I'm going with a pure rename to NeedsLoading rather than flipping the value and keeping a positive name like IsLoaded. Every assignment and the one condition can then stay as they are, which leaves no chance of missing an inversion somewhere in the long GetTime body. Flipping would mean touching the initial value, the check in GetTime and all four writes. It would also mean every outside reader has to negate the flag, which is the kind of thing I'm trying to remove. The comments in Start and GetTime that mention the field by name need the same rename so they stay accurate.

The field is public, so other code reads it. The test helper Game.Menu waits until the flag is false and TimeVerified is true. MenuTests asserts the flag is true after a stale-date response. Both need the new name. It's probably also worth searching the project for any other references, including serialized scene or prefab data, because a public field on a MonoBehaviour can carry an inspector value. I don't expect that to matter here, since the field starts at true and is overwritten in code, but I should still check.

The existing tests should pin the behaviour down unchanged. After a wrong-date reply the network error panel shows the wrongDate sprite and the flag still reports pending loading. Once the server agrees, Menu's wait completes, the error panel hides, and CurrentWeekIndex matches today.